Task attachments (web links attached to tasks) are not tied to a record class when the planner database sets up its tables. The TaskAttachmentsTable therefore holds generic records instead of typed web link objects. Task attachments should load and behave as proper web link records, as project attachments already do with their own type.

The PlannerDatabase constructor wires each RecordType to a concrete class through RegisterRecordClass. FormLayoutsTable maps to Layout, MasterKeywordsTable to Keyword, and ProjectAttachmentsTable to Attachment2. TaskAttachmentsTable has no entry, so rows read from it probably fall back to a default record type and never become WebLink instances. Code that casts or expects WebLink behaviour then fails or misbehaves. The fix is one more registration, TaskAttachmentsTable to WebLink, placed next to the project attachments mapping. Every other table is registered the same way, so there is no reason to special-case this one in loading code.

I still need to check that WebLink has the constructor signature that registration expects, and that its columns match the table. A test should open a database that has task attachments and assert that the records in TaskAttachmentsTable are WebLink instances with their fields filled in.